The updater has its site address hardcoded in two places: the download of UpdateIInfo.xml and the download of the distributions. Moving to another update folder or server means rebuilding the program. The update site should instead be an application setting. Its default should stay the current address.

Today ClassUpdate pastes a fixed URL into two calls: the UpdateIInfo.xml download through AppWebClient.DownloadData, and the source path built for each distribution pDistrib. The settings class already holds the other locations the program uses, such as the recent-projects and report connection strings. So the natural home is a new application-scoped string setting, UpdateSite, whose default is the existing address, trailing slash included. Both call sites then concatenate onto it. I keep the setting application-scoped rather than user-scoped, so Save() never writes it, which matches how the connection strings are handled. The header comment in the settings file gets a sentence about it.

One edge case is a configured value without a trailing slash. Plain concatenation would then glue the file name onto the folder name, so the default must end in a slash. That is probably worth saying in the comment. The app.config settings section likely needs a matching entry so the value can be edited; that still needs a look. A test should pin down that with the default value, the URLs built for UpdateIInfo.xml and for a distribution are exactly the ones used before.